Item states that hold the grid while they run each call Grid.Busy() when they start and Grid.Ready() when they are destroyed. This pairing is copied by hand across many state classes, which makes it easy to forget one half and leave the grid stuck busy or released too early. Grid locking should be declared once per state and applied the same way everywhere.

Right now ItemDestroySelectionState calls item.Grid.Busy() at the start of PostInitialize and overrides Destroy only to call item.Grid.Ready(). The fall, merge, initialize and simple-destroy states repeat the same two steps. The swap state does them only when leader is true, so just one of the two swapped items holds the grid. Nothing enforces the pairing, so any new state can drift. I'll move it into the ItemState base class: its constructor takes a holdsGrid flag, and the base PostInitialize and Destroy call Busy and Ready only when that flag is set. Each subclass then passes its choice to the constructor. The swap state passes its leader value, which keeps today's one-lock-per-pair behaviour.

Subclasses that still need their own PostInitialize logic must call base.PostInitialize() first, as they call Busy first today. For this file that means calling the base, then playing the MagicColor effect. The selection state no longer needs its own Destroy, because the base releases the grid. States that don't opt in keep the default of false and don't touch the grid. A test should check that Busy and Ready stay balanced through each state's lifetime, and that exactly one lock is held during a swap.